Campaigns that are meant only for certain countries are not reliably shown to players in those countries. When the player's country comes from an earlier run, or from a fresh geolocation lookup, campaign targeting should see that country. Only campaigns listed for it should show.

Campaign eligibility probably checks the country held in PlayerData against suffixes such as "summer-FI". The geolocation coroutine in GetStoreVersion only sets its private _countryCode, though. On a fresh lookup it also writes the country to PlayerPrefs. The stored-country early exit ("Geolocation already exists, not checking again") and both lookup-success branches never pass the value on, so the campaign check likely sees no country. I could have the campaign code read PlayerPrefs directly, but that would give a second source of truth. It is simpler to assign PlayerData.countryCode at each point where _countryCode is settled. That covers all three paths, and the early exit matters most for returning players. How ShouldShowCampaign parses entries still needs a look.

The test mirrors the returning-player case. The cloud script returns "summer-FI, autumn-US", FI is already stored from an earlier run, and the test boots and runs two frames. It then asserts that "summer" shows and "autumn" does not. The negative check pins down that a campaign listed only for another country stays hidden, and the positive check that the list is read as separate entries split at the comma.